The assembly scripts no longer compile against the updated simulation and monitoring APIs. The simulation-state values they compare against, and the contact monitor mode they set, have been renamed. This file's `Update` check and its contact-monitor setup need to use the new names so that monitors are still rebuilt only when the simulation is not running.

In `Update`, the component decides whether it is paused or in edit mode by checking that `scene.SimulationState` differs from `RalmeTor.Core.SIMULATION_STATE.XDE_RUNNING`. Only in that case, and only when the array sizes change, does it rebuild its `XdeContactsMonitor` array. Each monitor is given `MonitorMode.PerBody`. The scripts around this one now compare against a single running value, `ACTIVE`, where they used to use `STARTED`, `RUN`, `SIMULATION_STATE_PLAY` or `XDE_RUNNING`. In the other monitor they also use `MonitorMode.Body`. That makes it likely the enum has been consolidated, and the old identifiers here no longer resolve.

The fix is a rename and nothing more. The condition keeps its meaning of "not running", so the rebuild still happens only outside a run. I will not turn it into an explicit list of paused and edit states, because if the enum later gains another non-running state, the negated check still covers it. Per-body monitoring of manipulated-part against do-not-touch-body pairs stays the same under the new `Body` name. The `OnContact` hookup is unchanged. Any test should check two things: monitors are built once per (part, body) pair while the simulation is inactive, and they are not rebuilt while it is `ACTIVE`.